The end-to-end test suite has no coverage for the snail trail: while the user is on the Home page, the device's position should be periodically captured and uploaded to the server as a tasking response. Nothing today confirms the timer is running on Home or that a reported GPS fix actually reaches the server in the response. That leaves a regression in location reporting undetected.

The test class already drives the app through its host: it runs commands such as TaskList.PerformHome, waits on conditions, and inspects the fake server's log through ServerLines and _app.Server.Log. I want one more job in that sequence. Once earlier jobs have put the app on Home, it checks that NavigationManager.SnailTrailTimerActive is true. It then feeds a known fix through the test geolocator's ReportPosition so the coordinates are predictable. Waiting for the real timer would make the test slow and nondeterministic. So I invoke the same steps a tick performs directly: TaskingResponseService.RaiseSnailTrailResponse, then UploadService.UploadTaskingResponses, both on the host.

To avoid being fooled by earlier uploads, I count the "kept: TaskingResponse alex <Tasking" lines before raising the response and wait up to 30 for the count to grow. Then I take the last such line and pin down two things. It contains a SnailTrail element under Responses, and its Gps Lat attribute carries 50.7963, the latitude I reported. The line lookup needs a null guard. The cast to GeolocatorImplementation probably relies on the test build's plugin exposing ReportPosition, which still needs a look.